When a job ticket asks for a blank front cover, the simulated printer marks every sheet as a front cover until a back cover is captured, not just the first. Only the first sheet of the job should carry the front-cover marking, so previews reflect a real covered print.

Right now FinalizeDocumentSheet runs MakeFrontCover on every sheet for as long as _backCoverSheet is null. So with a blank front cover and three sheets, all three come out flagged as FrontCoverBlank, because nothing in that condition checks where the sheet sits in the job. The comment in that method also implies marking continues until a back cover shows up, which was never the intent for a front cover. I'll add a check that _sheetNum is zero, so the marking only happens before any sheet has been sent. I'm assuming _sheetNum counts sheets already sent, which I still need to confirm. I'll also reword the comment to match.

For the test, I'll simulate three pages with a blank front cover on a tray and assert that the job finishes with JOB_FINISHED. I'll also assert that the per-sheet pattern of CoverSetting with FrontCoverBlank is exactly true, false, false, which pins down both that the first sheet is marked and that later sheets are not. Back-cover behaviour stays as it is.